The class that loads GPS driver records fails to compile because it refers to DBConnector.TrueFalseErrorType members by names that do not match the ones other classes are now moving to (Error, False, True). The enum's error, not-empty and empty cases need to be referenced consistently everywhere, so these classes build and keep handling each result the same way.

In clsGPSDriver, both Select Case blocks on DatasetIsEmpty use TrueFalseErrorType.ERRORFOUND for the error case, and the populate routine also uses FALSE for the rows-found case. Across the project, other classes spell the same error member in different ways: Error_, ErrorType, ErrorOccured and Err_Encountered. So the enum and its callers have drifted apart, and probably only one spelling compiles at a time. The related classes are settling on Error, False and True, so I use the same names here and do not invent a local alias. VB is case-insensitive, so FALSE to False is only for consistency. ERRORFOUND to Error is the change that actually matters.

Behaviour must not change. An error still goes to Err_Handler with GetErrorException. The False case still fills Populate_TMS_GPSDriver from the row at lRow. In the second block, SetDefault still runs when no rows come back, and only the error case skips it. I still need to check that the enum in DBConnector actually declares a member named Error (it probably needs brackets as [Error]) and that no remaining caller uses the old names. The test that matters is a compile check, plus one check that an error, an empty dataset and a populated dataset each take the same branch as before.